The light-weight data object builders for form views and table views use inconsistent, unclear names for the object they build and return. In the ApplicationTypeReference builders it is a one-letter `d`. Other builders use `object_data`, or prefixed names like `dVFormView` and `dVEntity`, and one calls a form view `entity`. Anyone reading or comparing these methods has to decode each local before following the logic. I want the returned object and the looked-up view to be named the same, descriptive way across these builders. Behaviour must not change: the same fields are filled under the same conditions.

In this class there are two builders, one for a form view and one for a table view. Each looks up the view by its Loid in the model database and creates a DataObjects.ApplicationTypeReference with Id, Loid, CreatedOn, UpdatedOn and SortKey. If the view is missing it returns early, and it also returns early if the entity with the fixed Guid has no attributes. Otherwise it sets CodeGeneratorSettingsOwner and ApplicationType to the related objects' Loids, each only when NeedsDataFor approves the matching attribute. The object being built is called `d` in both builders, which says nothing about its role.

There is no functional defect. The problem is readability and consistency across a family of near-identical methods. The same pattern appears in FileBase, ViewBehaviorBase and BehaviorBase, with `d`, `object_data`, `entity` for a form view, and `dVFormView`/`dVEntity`. A reader moving between them has to re-learn each time which local is the result and which is the view. I am settling on `result` for the returned object, because BehaviorBase already uses that name. The views stay `formView` and `tableView`, which this class already uses. Where a fetched model entity is kept in a local, as in BehaviorBase, it becomes `modelEntity`.

I am keeping this a pure rename. The code suggests larger refactors: both methods share everything except the view type, so a common helper or a shared attribute lookup is tempting. That would change structure across many classes and mix a behavioural risk into a cosmetic change, so I leave it out. The fixed Guids, the early returns, the `?.Loid` null handling and the FirstOrDefault lookups all stay exactly as they are.

For edge cases I only need the rename to cover every use, including both early returns and the final return in each method. A missed `d` would fail to compile rather than misbehave, so the compiler is a good check. I have to be careful that `result` does not clash with an existing member or local. It is not otherwise used in these methods. In ViewBehaviorBase, renaming `entity` to `formView` sits beside a property named `FormView`. C# is case-sensitive, so `result.FormView = FormView?.Loid` still refers to the property, but I should read that line deliberately.

The existing tests for these builders, if any, should keep passing unchanged. A test worth having would build the object for a view that does not exist and confirm that only the base fields are set. It would also cover a view that needs both attributes and confirm that CodeGeneratorSettingsOwner and ApplicationType carry the related Loids, so the rename is shown to preserve behaviour.